Importing a work-in-progress file has three problems. A plain .txt file is run through the HTML-to-markup conversion as if it were HTML, so its text can be mangled. A file that starts directly with a chapter heading still gets an empty "Prologue" chapter. The first line of the prologue's first scene is lost. Imports should keep the text exactly and create only the chapters that are really there.

The import picks a conversion by file extension. The RTF path preserves lists and breaks, converts, then restores them. Everything else falls into the "already HTML" branch and goes through cRTF.HTMLToMarkupNew. A .txt file has no HTML to strip, so I want to give it its own branch that takes strFileContent unchanged as the markup. I am adding a branch rather than changing the fallback so that real HTML imports keep their current behaviour.

The chapter loop always turns piece 0 into a Prologue with a translated title and description. When the file begins with the ChapterHeading, piece 0 is empty or whitespace only, and that makes a useless chapter. I'll skip piece 0 with Continue For when its trimmed content is empty. A non-empty piece 0 still becomes the Prologue.

Scenes are built through Cleanup(x, straScenes(x)). I believe Cleanup drops the heading line for the first scene, but I should check that. Piece 0 has no heading line, so for it I'll pass -1 as the index and leave its first scene's first line in place. Whether that index also drives anything else inside Cleanup still needs a look.

A test should cover three cases: a .txt import whose text comes through unchanged, a file starting with a heading that produces no Prologue, and a file with leading text whose Prologue keeps its first line.